When a chunk write is asked for on a file that doesn't exist, the assertion message in the chunked write path names the literal word "filepath" instead of the path that was missing. That makes failures hard to diagnose. The message should report the actual missing file path.

In WriteChunk, the first Logger.Assert builds its message from Messages.InvalidArgument("filepath", Messages.FileNotFound("filepath")). The inner call gets the string literal, not the variable. The outer argument name "filepath" is correct, because it names the parameter. The inner one is supposed to say which file was not found. Now that Logger.Assert forwards to Debug.Assert instead of doing nothing, this message will actually show up, so the slip matters.

The fix is to pass the filepath variable to FileNotFound and keep the literal for InvalidArgument's parameter-name slot. The other two asserts already match this convention: NullReference("data") and IndexOutOfRange("byteOffset", byteOffset) name the argument and pass the value where one is wanted. The guard that returns false is unaffected.

A test can pin down that WriteChunk returns false for a missing path. Any other assertion helper that passes quoted names where a value is meant, such as in ReadChunk, probably deserves a look too.